The VIP-threshold check in HRSceneGetStarWndComponent wraps an int.Parse result in a redundant (int) cast. The project is also removing other no-op casts elsewhere. The expression should read cleanly, and the comparison result must stay the same: VIP rewards still go half-transparent below the threshold.

In the icon setup, the code compares mPlayerBaseInfo.vipLevel against int.Parse(DBStore.instance.getRoleBase(154).Value). If bol is also set and the level is below that value, it lowers the icon's alpha to 0.5. int.Parse already returns an int, so the extra (int) cast in front of it converts nothing. It only adds noise and suggests a narrowing that does not happen.

I will drop only that cast. The comparison, the role base id 154, the bol condition and the alpha handling all stay as they are. I am deliberately leaving alone the question of whether vipLevel needs a cast, because that depends on its declared type. This is part of a broader sweep of identity casts on DBStore lookups and CompareTo results in other files. Behaviour is unchanged, so a compile plus a check that icons below the VIP threshold still show at half alpha is enough.